In the SMTP profile editor, the button for entering SMTP server credentials does nothing when clicked, so users cannot set the username and password a profile needs to authenticate with the mail server. Clicking it should open the credential entry for the profile being edited. Any failure should be reported to the user, not crash the editor.

The control subscribes its events in one place, guarded by EventsSubscribed, and today it only hooks Loaded to SmtpProfileControl_Loaded. Nothing is attached to cmdSMTPServerCredentials, so the button is dead. The profile object should own the credential logic, and the control's job is only to forward the click. So I will add a Click handler next to the Loaded subscription. It casts DataContext to SmtpProfileObject and calls its SetSMTPServerCredentials method. The subscription guard means the handler is attached only once. I will not put the credential dialog in the code-behind, because that would split the profile's state across the view and the model.

When DataContext is null, for example before binding, the handler should return without doing anything. If the cast fails or the model throws, the handler should catch the exception and send it to Globals.g_WPFThemes.DebugNotify. This needs a using for System. Other parts of the profile object are changing too, such as the SMTPAddress property and ObjectName now mapping to SMTPProfileName. Whether SetSMTPServerCredentials exists already or is being added still needs a check. A test should confirm that the click calls the model exactly once, that a null DataContext is a no-op, and that an exception reaches DebugNotify instead of escaping.